The inventory tests repeat checks that the scene-level runs of the map and shop probably already make: a credit refill bought with enough or too few coins, a partial credit refill after some minutes, and the refusal of a real-money pack. Two places now assert the same behaviour and can drift apart, and the file pulls in the purchasing namespace only for that refusal. Trim these tests to the cases the scene runs do not reach: a refill refused because the credit slot is full, and credits that fill up and stop the clock. Keep those cases exact.

At the moment `CreditRefillNeedsCoinsAndAnEmptySlot` is a theory with three rows. With 200 coins and 2 credits, `AwardPurchase("RefCredits")` succeeds, leaving 5 credits and 0 coins. With 199 coins it returns `NotEnoughCoins` and nothing changes. With 200 coins and 5 credits it returns `ItemFull`. `CreditsComeBackEverySevenMinutesUpToFive` has two rows. Two credits with the clock started 15 minutes ago show "4" and "Next In: 6:00". Three credits from 30 minutes ago show "5" and "FULL", and "CredTime" is reset to "0". A separate fact builds an `IAPManager` and checks that `AttemtPurchase("CPack1", …)` never calls the success callback, passes "" to the failure callback, and leaves "CredTokenQty" at 0.

The reason to change this is overlap. The scene builders now have a shared `ShopItemButton` that wires up coin and real-money purchases the way a scene would. The leaderboard tests are being cut back because a scripted job already logs in both correctly and incorrectly. The shop and map paths are probably exercised the same way: a coin refill that succeeds, one refused for lack of coins, a partial refill from the timer, and a real-money pack that is turned down. I still need to confirm that each of those cases really is asserted in the scene runs before I delete it here. Keeping both copies means every behaviour change has to be made twice, and a mismatch between them would look like a regression when it is not.

I prefer trimming to deleting the file. The `ItemFull` branch needs the credit slot already full, and the timer's full case needs a stale timestamp that passes 5. A player-driven scenario probably does not set either of those up. Turning the remaining single rows into facts also removes the conditional at the end of the credits theory (`if (shown == "5")`). The kept test then asserts `CredTime == "0"` unconditionally. I rename the refill test to `CreditRefillNeedsAnEmptySlot` because the coin half of its old name no longer applies. I change the credits comment to say that the clock stops when credits are full, which is the part still tested.

There are edge cases I must not lose. The `ItemFull` case still has to prove the purchase is a no-op. That means checking the result, that credits stay at 5, and that coins stay at 200. Checking the result alone would not catch a deduction made before the slot check. In the full-timer case, the 30 minutes from 3 credits would compute past 5. So the test pins the clamp at 5 in three places: the displayed text, the stored "CredQty", and the "FULL" countdown. The infinite-credits fact and the one that starts a countdown at "Next In: 7:00" stay as they are.

Other changes follow. With the IAP fact gone, the `UnityEngine.Purchasing` using is dead and goes. The header comment drops its mention of `IAPManager`. The `Result` alias is still used by the kept refill test, so it stays. The helpers `MapHud()`, `Coins` and `_inventory` are all still used. I also need to check that nothing else in the suite relied on this file for the purchasing namespace being compiled in.

The tests that remain must pin down two things. First, a refill with a full credit slot returns `ItemFull` and changes neither credits nor coins. Second, enough elapsed time clamps credits to 5, shows "FULL", and resets the stored timestamp to "0". Both are boundary behaviours that a happy-path scenario would not naturally hit.